Field lengths and defaults for codes are read from `Constants` (for example `CurreLen` for the currency code). They should come from the one source that other table definitions are being moved to, so identifier sizes are defined and changed in one place and stay consistent across tables.

In `setFieldAll`, after calling the base, this table calls `Curre.SetFieldFromField` on `Teigi.FieldMaster.Curre` and passes `Constants.CurreLen` as an explicit length. The comment above that call says the currency code length is forced to that constant. Other tables are switching their length and default arguments from `Constants` to `IdSource`: `CodeLen`, `BumoLen`, `CompLen`, `OrderLen`, `CurreLen` and `DefaultBumo`. If this file keeps reading `Constants.CurreLen`, the currency length here could drift from the `Curre.SetField` in the order table, which uses `IdSource.CurreLen`.

So I repoint the argument to `IdSource.CurreLen` and update the comment to match. All other arguments stay as they are. I am not dropping the explicit length in favour of the master field's size, because the forced length is deliberate. I should still check that `IdSource.CurreLen` has the same value `Constants.CurreLen` had, and whether any code still reads `Constants.CurreLen`. A test should pin the `Curre` field length to `IdSource.CurreLen`.